When one of the PDF-generating methods fails partway through, it reports the error through trampa and returns false. The output file it opened with FileMode.Create is left open. That file handle stays held, so the same fixed output path can't be written again or opened by another program until the process lets go of it. When generation fails, the output file should be released so that a retry, or any other use of that path, works.

Each method builds the output as a FileStream created inline inside the call to PdfWriter.GetInstance, with FileMode.Create. If anything throws after that point, the catch block logs through Cautom.trampa and returns false. No variable refers to the stream, so the catch has no way to close it. The handle stays open until the stream is finalized at some unknown time. Output names like AnejoCrimM1.pdf or Mensualivu.pdf are the same on every call, so a later run, or a viewer trying to open that path, probably fails while the old handle is still open.

I'll declare a FileStream salida = null before each try and assign it inline where it's passed to GetInstance, so the rest of the statement stays unchanged. In the catch, I'll close it if it's non-null. That covers an exception thrown before the stream exists. I'm keeping this to the failure path on purpose. On success, closing the Document should already close the writer's stream, so I won't touch that path without checking. A using block or a finally would be neater, but it could double-close on success or change the flow around each method's return, and that's riskier across this many near-identical methods. The same pattern has to go into every such method: both in this file and in the sibling generators for Crim, the annexes, and mensualidad. A test should force a failure after the stream is opened, then check that the output path can be reopened for writing right away.